When the MySQL exporter loses its server partway through an export, the batch it was about to send is silently dropped. A later commit cannot resend it, so rows go missing without any sign. Separately, enumerating a copied data store in pages returns the wrong item count. The exporter should keep an unsent batch whenever the connection cannot be opened. The store enumeration should report how many items it actually visited. Tests should pin down both behaviours so exported data stays complete and counts can be trusted.

Today the commit path in the MySQL exporter copies itemDataBuffer and clears it at once, before it creates the connection and transaction. Its comment promises that a failed batch is put back, but that only covers failures inside the insert. If opening the connection throws, the items have already left the buffer and nothing restores them. I want the buffer copied up front and cleared inside the try, after the connection and transaction are open. Then a connection failure leaves the batch in place and an insert failure still puts it back. I prefer this to adding another restore path for connection errors, which would duplicate the put-back logic.

The store's paged enumeration increments returnCount for each item but probably never advances the count that drives its paging loop. The existing test therefore asserted 0, which is plainly wrong. I'll increment count alongside returnCount and have the test pass a page size of 100 and expect 827 back, matching the 827 items the callback sees.

For the exporter test I keep the simple wrong-port case, then simulate a server that disappears mid-export. After each progress event the handler switches the exporter's config to port 1, so a later commit fails while connecting. Then I restore the real settings, import into an empty store, and assert that exactly 500 rows reached the table. The table gets a unique random name so runs don't collide, and I drop it at the end.